Several model factories take both a table and a primary key value, yet ignore the key and build the object exactly as the table-only overload does. Their doc comments even say so. This affects DistributionLineSetMod, CustomerAssessmentMod and AttachFileMod. Callers who pass a key expect the object for that row, not whatever the default choice is. Separately, ToString on these models throws NullReferenceException while the key field (LineID, AssessmentCode, FileId) is unset, which breaks display and logging code. The key should decide which row is used, and ToString should return an empty string instead of throwing.

Right now CreateDistributionLineSetMod, CreateCustomerAssessmentMod and CreateAttachFileMod all accept a pkid, but each one calls the constructor that takes only the DataTable. The summaries admit that pkid does not affect the result. Each factory does keep a guard that returns null for an empty table, and the assessment and attach-file ones also return null for a misnamed table. So a caller holding a multi-row table and a specific key gets the same object as a caller who passes no key. That goes against what the signature promises, and it probably hides wrong-row bugs further down. The fix is to forward pkid to a constructor that takes the table plus the key and picks the matching row.

Before relying on that, I need to confirm that DistributionLineSetMod, CustomerAssessmentMod and AttachFileMod each have a (DataTable, string) constructor with row-selection logic. I also need to check how that constructor behaves when no row matches, because the factory's null guards only cover the empty and misnamed table cases. The doc comments have to change as well, since they currently describe the key as ignored.

The ToString overrides call LineID.ToString(), AssessmentCode.ToString() and FileId.ToString(). These throw while the value is null, for example right after the parameterless constructor, or presumably when the property maps DBNull to null. The existing comment tells display code to set the key first. That pushes the burden onto every caller, and debuggers and logging still call ToString anyway. Since these keys appear to be strings, returning the value or string.Empty when it is null is the smallest change that stops the throw. It also leaves the output for populated objects as it is now. A null-conditional call alone would return null, which breaks the usual expectation that ToString gives a string, so I coalesce to empty. I also rewrite the comments so they describe the empty-string result.

Tests should cover several cases. A table with two or more rows plus the key of a non-first row should produce an object carrying that row's values for each of the three factories. An empty table should still give null, and for the assessment and attach-file factories a misnamed table should too. The behaviour for a key that matches no row should be asserted once I have confirmed what the constructor does in that case. For ToString, a freshly constructed object with no key should return an empty string without throwing, and a populated one should return exactly the key value.